Several of the tagged binary writers on ValueNode, such as WriteTaggedValue, WriteTaggedFlag and WriteTaggedNews, give the same leading tag byte to different kinds of value. Within a single writer, a double and a bool, or a bool and an int, can end up with one shared tag. Whoever reads the stream then cannot tell which kind of payload follows, so values come back as the wrong type or garbled. In every one of these writers, an int, a float, a double, a bool and a plain string should each get a tag byte of its own.

Each of these writers works the same way. It sets a shared probe node to the value read as AsInt, then AsFloat, then AsDouble, then AsBool, and after each step checks whether probe.stringValue still equals the original stringValue. At the first kind that round-trips, it writes a tag byte and the typed value. If nothing round-trips, it writes a final tag and the raw string. The ladder itself is fine. The trouble is the tag constants, which were picked per method without care. In one writer the double branch and the bool branch both write 3. In others the bool branch writes 0, 1, 2 or 4, and that value probably clashes with the int or string branch of the same method. In one writer the bool tag is 7 while the string tag is 6, and which neighbouring branch 7 collides with needs a check. Once two branches share a byte, a reader cannot dispatch on it, even though the payloads differ in size.

Most of the writers appear to use int 4, float 7, double 5 and bool 6, so I am moving the stray branches toward those values. That is not true of every writer. In one, the string branch already writes 5 and in another it writes 6. For those I cannot blindly impose the common numbering. I have to look at each method's full ladder and choose a byte that no other branch in that same method uses. In the writer whose string branch writes 6, bool goes to 4 instead. In the one that pairs bool 2 with string 7, I am using 6 and 3.

I considered pulling all of this into one shared tag table or a single helper that every writer calls. The code argues against doing it now. The string-fallback tags already differ from method to method, and the branches that are not colliding may already be in data or in a matching reader somewhere. Renumbering everything would change output that is currently correct. Changing only the colliding constants keeps the fix narrow and leaves the rest of each format alone. Whatever decodes these streams probably needs a look so it maps the corrected tags back to the right kinds.

The test values have to actually exercise each branch. "7" stops at the int check. "1.5" survives as a float. "0.123456789" should lose digits as a float but survive as a double. "true" only matches at the bool step, and "abc" falls through to the string. If float formatting were locale-dependent, the float and double probes could fail on a comma locale and push everything into the string branch. This change does not touch that. The same batch is moving table float parsing and formatting to the invariant culture, which suggests the concern is real elsewhere.

The test should call every one of the twelve writers by reflection on a fresh ValueNode, once for each of those five inputs. It should take the first byte written each time and assert that the five bytes are distinct. That rule holds whatever numbering a given writer uses, so it fits the per-method schemes rather than forcing a global one. It would also catch any collision I miss while reading the ladders.

I am not changing the probe order, the payloads written after the tags, or any branch that already had a unique tag. The only thing that changes is which byte leads each kind in the writers that were ambiguous.